The header entry-expansion and exit-contraction pressure-drop correlations do not record which enum choice they implement. This covers the Shah–Sekulic single-phase methods for liquid and vapour headers, the Chisholm two-phase entry method and the Schmidt–Friedel two-phase exit method. Every other correlation names its exact enum value, but these only name the enum type. Choosing one of these options in a heat-exchanger setup should reliably run the matching method, the same way every other correlation option does.

Right now the four header methods carry HXCorrelationEnum attributes that give only the enum type. ShahSekulicEntryExpansionRLDP is registered under MCRLHEntryExpansionDPCorrelation and MCRVHEntryExpansionDPCorrelation. ShahSekulicExitContractionRLDP is registered under the two matching exit-contraction enums. ChisolmEntryExpansionRTPDP and SchmidtFriedelExitContractionRTPDP each name a single two-phase enum. Elsewhere in the correlations the attribute takes the enum type plus an int cast of the specific member, and a doc comment states that the attribute ties a method to its enum value. A type-only registration probably leaves the lookup from a selected option to a method unable to resolve, or resolving through a default member value. That works only by accident while each enum has a single member.

The fix is to give every attribute the explicit member. The Shah–Sekulic methods get ShahSekulicEntryExpansionDP and ShahSekulicExitContractionDP. The two-phase methods get ChisolmGenericTPExpansionDP and SchmidtFriedelGenericTPContractionDP. I considered relying on whatever the one-argument form defaults to, but that hides the binding and breaks once a second correlation is added to any of these enums. The explicit form matches the rest of the project, which is also moving toward attribute members that exactly match the current enum names (Armand, GungorWinterton, KaysLondonDP and so on).

The subtle case is the Shah–Sekulic methods. Each is registered twice, once per phase enum. Each attribute has to cast the member from its own enum type, not reuse one value on the assumption that the liquid and vapour enums number their members the same way. The entry-expansion method's comment says rho is the single-phase density of whichever phase flows, so sharing one method across both enums is intended and should stay. The enum member names also need a check against the enum definitions so the casts compile and point at the right option. I keep the Chisolm spelling as the enum has it.

A test should use reflection over every HXCorrelationEnum attribute. For each enum member, including these header enums, it should assert that exactly one method is registered, and that selecting each of the four header options resolves to the intended method. It should also check that a liquid-header selection and a vapour-header selection both reach the shared Shah–Sekulic method.